The poker windfall settings list can only open settings that already exist. There is no way to create a new windfall setting from the list, so admins have no path to add one. Opening a row also ignores the setting's status and the admin's rights. A tree action on the list should open a new setting prefilled with sensible defaults, which is stored as a new record once saved. Opening a row should allow editing only when the admin has the edit permission and the setting is still Virgin or Closed. In every other case the setting should open read-only.

Right now PokerWindfallSettingsActionLogic exposes Edit(windfallSettingsId) and CreateViewModel(operationType, windfallSettingsId). CreateViewModel always calls repository.Get with the id and throws a TorsatraException if nothing loads. It then passes loaded.Value.Value and the status name from loaded.Value.Status into viewModel.Load. That means a view model cannot exist without a stored setting, and a "create new" action has nothing to call. The operation type is also left entirely to the caller, so nothing decides between edit and view from the setting's status or the admin's permissions.

For creation, I want CreateViewModel to accept a null id. With a null id it starts from a fresh PokerWindfallSetting and a null status. With an id it keeps the current load-or-throw path and overwrites setting and status from the loaded value. The status lookup against DYID_TOURNAMENT_SETTING_STATUS already guards against null, so statusName simply ends up null for a new setting. This keeps one construction path for the window. The sections' defaults then come from the view models themselves and are not duplicated in the logic. A thin Create() calls Show(OperationType.New, null). I'm assuming the view model or repository treats New with no id as an insert; that still needs a look on the Save side.

For opening, I'm adding Open(id, status), which chooses the operation type through GetOperationType. That method returns Edit only when PermissionsUtils.Check(EDIT_PERMISSION, server) passes and the status is editable; otherwise it returns View. I'm putting the editability rule in a static IsEditable(BLConstants, BLBaseGUID) that compares against TourneySettingsStatuses.Virgin and Closed. That way the rule lives in one place and can be reused without a server call. A null status is not equal to either value, so it falls to View. Open is never called without a row, so that case is fine.

Permissions are declared as public constants: "Create tournament setting", "Edit tournament setting" and "View tournament setting". The windfall actions reuse the poker tournament setting permissions instead of introducing new ones, so the same admin rights apply. Other code also needs to change. The windfall actions file has to gain OpenPokerWindfallSettingsAction as the list's default row action, requiring the edit or view permission and calling Open with the row's Guid and Status.Selected. It also gains CreatePokerWindfallSettingsAction as the single tree action, guarded by CREATE_PERMISSION and calling Create. The registrator for the windfall node probably has to wire both actions in.

Other approaches were possible. I could keep the existing Edit and have the action pass the operation type itself. That would spread the status rule across callers. I could also add a separate CreateNewViewModel, but that would duplicate all the section wiring around SessionContext, the messenger and repository.Save. Making the id nullable is the smaller move.

A test should go through the tree and confirm that the node's single tree action is the create action and its default action is the open action. It should build the view model with OperationType.New and a null id, then check the defaults: the caption "New windfall setting", games editable, 3 players, a buy-in of 0.01 and the "payout-windfall-3" payout table. After naming and saving, the setting should show in the list as Virgin with its game and buy-in. GetOperationType should return Edit for that row, and reopening should show the edit caption with games locked and the saved buy-in.